ItemCanvas no longer matches what the other hosts that implement Container2 and FieldNotifier now expose. Callers that use the shared names for adding a child control, for tracking whether the keypad is shown, and for half-page scrolling of the owner form's scroll bar cannot work against ItemCanvas the way they work against ContentPanel2 and NumericKeypad. ItemCanvas should line up with those hosts so the shared code compiles and behaves the same on every host.

ItemCanvas adds children only through AddChild2, which skips items already in the collection and puts new ones on top for hit-testing. ContentPanel2 now offers AddControl as the main add method, and NumericKeypad and ContentPanel2 both have a settable KeypadShown. Callers working against these hosts probably expect the same members on ItemCanvas. The page-scroll handlers in ItemCanvas call ownerForm.aafy.aaan.jde() and jdd(), and the scroll bar's half-page methods are being given readable names. So these calls have to become ScrollHalfPageUp and ScrollHalfPageDown. I also need to check that the scroll bar class really renames them in step.

I am making AddControl a thin forwarder to AddChild2 rather than copying its body. That keeps one set of rules: already-present items are not added twice and their zwy is not set again. KeypadShown is a plain auto-property for now, the same as on NumericKeypad. I add a using for lorriRo so the shared types resolve. A test should check three things. Calling AddControl twice with the same item leaves one entry. A newly added item is hit-tested first. The page-up and page-down paths still return early when ownerForm.aafy is set.